The ConfirmDelete helper in the admin page tests pulls the form action and the anti-forgery token out of the delete page with one regex. That regex depends on the token input's exact attribute order and layout. The delete step should keep working when that markup changes.

Right now ConfirmDelete uses a single regex. It grabs the form action, skips forward greedily with [\s\S]*, and then expects name="__RequestVerificationToken" type="hidden" value="..." with the attributes in exactly that order. If the rendered input lists its attributes in any other order, the match fails. Both groups then come back empty and the helper posts to an empty URL, so the test breaks in a confusing way and gives no useful failure. Tying the action and the token to one pattern makes the whole thing brittle.

I'll split the work. A short regex will take only the form action, and the token will come from the file's Token(page) helper. That helper probably already knows how to find the verification token for the other form posts. Reusing it means one place decides how tokens are read, so no second, stricter pattern drifts away from it. The greedy skip only mattered because of the combined pattern, so it goes too. The assertions stay the same: the redirect to /Admin/{controller} and a 404 from Details afterwards. That keeps pinning down that the delete really happened.